Two private helpers in the BingLi fragment are named after how they work (invoking the YiJi remote interface), not after what they return. So callers cannot tell which one fetches the currently selected YiJi and which fetches the whole YiJi list. Give them names that say what they return, with no change in behaviour.

Both helpers forward to YiJiRemoteInterface?.OnRemoteInvoke with an encoded key and an empty argument array. InvokeYiJiRemoteAsync awaits the result as a single object. InvokeYiJiRemoteListAsync casts its result to IList, and its own comment says a non-list result gives null, not an empty list. From the two names alone, I cannot tell which call returns the current selection and which returns the collection. I will rename them to GetCurSelectedYiJi and GetYiJiList, which matches how nearby code names its accessors (for example GetTemplateDetail and GetRemind). Moving the logic or adding wrappers would only add noise to a naming fix.

The bodies stay as they are. The remote keys, the null-conditional call and the null-on-non-list result are all unchanged. Every call site in this fragment has to use the new names. The methods are private, so nothing outside should break, though I should probably search for reflection or string-based lookups to be sure. A test only needs to confirm that each renamed method still returns the same value the remote interface produces, including null for a non-list result.